In the RS232 communication handler, several values lean on names that mean something else. The sequence-number-mismatch panic message is looked up in the outbound message table through a constant called seconds_10_IN_SECS. The control-character check uses that same constant to mean the line-feed code. There is also a redundant double cast when the completion event is raised. The code should say what it means: the panic message should be chosen by its message identity, and the line-feed test should read as a line feed. Behaviour should not change.

Right now, when the handler reads a line whose sequence number doesn't match, it picks the panic text by indexing Talrenix.Mirario.ASX_7000.messagesOutbound with seconds_10_IN_SECS. It uses that text both for sequesterMessageDisplayRequest and for sequesterCallToLogger. The control-character predicate checks u against 9, CommHandler.seconds_10_IN_SECS and 13, so a time constant is standing in for the line-feed code. Both work only because the numbers happen to line up. If anyone retunes the timeout, the panic message changes and line feeds start being treated as control characters.

I'll index the message table with (int)Talrenix.Mirario.messageIDX.SequenceNoMISMATCH, which names the message directly. I'll write the line-feed check as the literal 10, next to 9 and 13, which are already literals. Adding a named constant just for 10 would be more ceremony than those neighbouring checks get. One thing needs checking: the SequenceNoMISMATCH value must equal the slot the old index actually hit. Otherwise the operator sees a different message. The cast through object before InstCommand in the CommandCompletionEvent call adds nothing, so I'll drop it.

This fits the wider cleanup. Elsewhere, the literal 15 is giving way to MsgForm_SELF_DESTRUCT_in_15_Secs, CommLocks[1] to a lox enum member, and throwaway thisCmd locals are going away. A test should confirm that tab, LF and CR are not flagged, while 127 and the other codes below 32 are. It should also confirm that a sequence mismatch produces the expected message text in both the display request and the log.